Saving a workbook to any format other than the OOXML ones goes wrong today. Save and SaveAs always build OOXML save options, even when the path's extension points to .xls, CSV or PDF, so those targets fail or are written incorrectly. Asking for the data of a worksheet name that does not exist throws a null-reference error instead of returning nothing. Importing a DataTable at A1 sizes the import from separately computed counts that may not match the table. Every supported extension should save in its own format, a missing worksheet should give null, and the import should cover the whole table.

Save and SaveAs both build an OoxmlSaveOptions from GetSaveFormatFromFile and set ExportCellName on it. That works when the format is an OOXML one. But GetSaveFormatFromFile also maps extensions to formats such as Excel97To2003, Csv and Pdf, and an OOXML options object is the wrong kind of options for those, so saving to them probably fails or ignores the requested format. The options type has to follow the format. I'm adding one private helper that switches on the resolved format. It returns XlsSaveOptions for Excel97To2003, a TxtSaveOptions built with SaveFormat.Csv for Csv, and PdfSaveOptions for Pdf. Every other format falls through to OoxmlSaveOptions with ExportCellName set, as today. Save and SaveAs both call the helper, so the two paths cannot drift apart. The variable is typed as the base SaveOptions, which needs a using alias because the name otherwise clashes with the existing LoadOptions-style ambiguity. The ReCalculateOnOpen setting before saving stays as it is.

I'm using a helper rather than patching the two call sites separately because the same choice is needed in both places. A format that GetSaveFormatFromFile rejects still throws there, before anything is written, which matches the existing comment. I should check which formats GetSaveFormatFromFile can actually return. Any non-OOXML format that is not listed in the switch would still reach the OOXML branch and break in the same way.

The worksheet-data method indexes _workbook.Worksheets by name and immediately reads worksheet.Cells.MaxDataRow. When the name is missing, the indexer returns null, so this currently throws a NullReferenceException. Returning null early fits the method's existing contract, since it already produces nothing when _workbook is null. Callers should be checked to make sure they handle null. In the DataTable import, the row and column limits come from numDataRows and numDatacols, which are computed elsewhere in the method and may not match the table. Passing dataTable.Rows.Count and dataTable.Columns.Count ties the import to the table itself. With isFieldNameShown true the header takes row 0 and the data starts on the row below, and that is unchanged.

Tests should save a small workbook to .xlsx, .xls, .csv and .pdf through both Save and SaveAs. Each file should be produced, and for the spreadsheet formats it should reopen with the expected values. A test should ask for a nonexistent worksheet name and expect null rather than an exception. Another should import a DataTable and verify that every row and column lands at A1 with the header row first.